Every place that loads an XML settings, portfolio, profile or preferences file currently hands the path straight to the XML parser, which treats the string as a URI and opens it itself. These files should be read strictly from the local file system as text and then parsed. Loading should behave the same for the local files the application already writes.

Right now the column-settings code calls xmlDoc.Load(m_strColumSettingFilePath) in three places: the initial read, the later reload, and the xmlDoc1 lookup by base.Name. Load(string) resolves its argument as a URI and opens the stream through the document's resolving machinery. All three of these documents already set XmlResolver to null, but that setting is about external entities and DTDs, not about how the main path gets opened. My plan is to read the file myself with File.ReadAllText and give the text to LoadXml. Then only a local file read is ever done, and the parsing and the HasChildNodes and GetElementsByTagName logic after it stay as they are. I'm making the same replacement at every other Load(path) call across the projects. Where a file has no System.IO using, I fully qualify the call, so each file needs a quick check that File resolves.

The risk is encoding. ReadAllText decides the encoding from the BOM and falls back to UTF-8, so it ignores the encoding named in the XML declaration. A settings file saved in some other encoding without a BOM could decode differently, so a test should pin that case down. It should also check that a normal file produces the same nodes as before, and that a missing or malformed file still ends up in the existing exception handling. Here ReadAllText raises its own IO exceptions instead of the parser's.